When a level finishes, the signed-in player's coin and hint totals should reach their row in the Parse UserDataTable. Today that sync can fail or save the wrong values. The totals saved should be the ones the player had when the sync began, and it should run without errors.

Right now the code queries UserDataTable for the row whose user_name matches ParseUser.CurrentUser.Username. Only inside the FirstAsync().ContinueWith callback does it read PlayerPrefs "coins" and "total_hint_used_count" and then call SaveAsync. That callback runs when the query finishes, after the current frame, and probably not on Unity's main thread. PlayerPrefs is a Unity API that is expected to be called from the main thread, so the reads may throw inside the task, and the save never happens. Even when the reads succeed, they pick up whatever the values are at that later moment, not the totals at the point the sync was requested.

My fix is to read both values into locals, totalCoins and totalHints, on the main thread before the query starts, and have the callback use only those locals. I could instead move the work back to the main thread, but capturing two ints is simpler and keeps the existing structure. The same pattern appears in many other MyTouch scripts, and they all need the same edit. A test should check that the saved fields equal the PlayerPrefs values as they were when the sync was started, and that the callback no longer calls any Unity API.